Every header-loading routine marks records read from the database by adding a bare 1000 to the stored status column. Nothing at these sites says what the number means, and the offset is copied across many classes. A reader cannot tell that it flags a header-only record. It is also easy to drift if someone changes it in one place. The loaders should say by name what they mean.

In this file, both header loaders (the single-record one and the list one) read the status column at ordinal 11. They set XStatus to the stored value plus a literal 1000, and the magic number carries the meaning that the object holds only its head fields. The same pattern repeats in the Prescribe, Patient, Drug and subject loaders. Code that checks XStatus probably compares against the same offset somewhere else. I want the offset to come from the status enum under its HeaderOnly member, cast to int. That ties each site to one definition instead of scattered literals.

A helper method that applies the offset would also work. But the enum member is the smaller change and keeps these one-line reader assignments as they are. In namespaces where the enum isn't directly in scope I qualify it through MDGlobal. Here, I expect the bare RecordStatusEnum to resolve, but the usings still need a check. HeaderOnly must equal 1000, or every stored status shifts. That is the thing a test should pin down: a loaded header with stored status 0 ends up with XStatus 1000. The remaining bare 1000 literals in readers and comparisons still need a look so they all use the same name.